On the device admin pages, the session login check, the loading of the logged-in manager and the "设备" permission check only run on a page's first load. On postbacks, `mg` is not read from the session and permissions are not re-checked, so handlers can act without a confirmed manager. Every request should verify the session user and rights.

Right now Page_Load in this page wraps the whole guard inside `if (!this.Page.IsPostBack)`. That guard redirects to /admin/Default.aspx when Session["mg"] is null, casts the session value into `mg`, and calls LsC.PermissionsAdmin with "设备". On a postback none of this runs. `mg` keeps whatever the field was initialised to, and the rights check is skipped. Any event handler that reads `mg` then works with a manager that was never loaded. The same pattern repeats across the sibling admin pages, and comments in them note that mg.Cu() and culture formatting come from a default Mg on postbacks.

I'll move the guard above the IsPostBack test and leave only SetFocus(tbNumber) inside it. I'm not caching `mg` in ViewState or re-reading it in each handler, because the session is the source of truth and a single check point keeps the pages uniform. The cast is preceded by Response.Redirect, which ends the response, so the cast doesn't run when there is no session user. The other admin pages need the same reordering. A test should post back with an expired session and expect the redirect. It should also post back as a user without the required rights and expect the permission check to apply.